The attachment-type mapping in the Pocket client refers to enum members named Audio, Image and Signature, but the shared ServerClientEnums.eAttachmentType names them differently. The mapping should use the enum's real member names so that files map to viewer and attachment types correctly again.

Today the viewer-type switch maps Audio and Video to eViewerType.Video, and Image and Signature to eViewerType.Picture. The extension lookup assigns Image to .BMP, .PNG and .GIF, and assigns Audio to .WAV, .WMA and .MP3. The enum this code depends on probably has Sound, Picture and Signiture as its members, not Audio, Image and Signature. That would explain the breakage: the names here no longer match the definition. The other changes point the same way. They rename eCollectType and eSurveyAttachmentType usages to Picture and Sound across the client.

The fix is to rename the members this code refers to, not to add aliases to the shared enum. That enum is used on both server and client, and adding members there could shift its numeric values. Signiture is spelled oddly, but it is the member's name, so I use it exactly as it is. The groupings stay as they are: Sound still goes with Video, and Signiture still goes with Picture. The None case and the video extensions are untouched. A test should check that each listed extension resolves to the expected attachment type and that each type resolves to the expected viewer type.